After pausing and then pressing Continue, the game never resumes the player: the Continue button does nothing useful because the pre-pause time scale is lost. Pausing should remember the speed the game was running at, so Continue can bring the player back into play.

In the pause handler I stop the spin and stunt skate sounds, then set Time.timeScale to 0, and only after that copy Time.timeScale into previousTimeScale. The saved value is therefore always 0. ContinueButtonClicked checks previousTimeScale != 0f before calling PlayerScript.instance.Continue(), so that call never happens after a pause. The cause is simply the order of two assignments. The fix is to capture the time scale first and zero it second. Then the existing guard does what it was meant to do. The stale comments describing the broken behaviour go as well.

Rewriting the guard or dropping it would be the wrong fix. The guard is still useful when the game was already frozen before the pause, for example if pause fires while timeScale is already 0. In that case previousTimeScale is correctly 0 and Continue should not run. I still need to check whether ContinueButtonClicked restores Time.timeScale from previousTimeScale somewhere.

A test should pause during normal play and confirm that previousTimeScale is nonzero and that Continue reaches the player. A second test should pause while timeScale is already 0 and confirm the player is not continued.